Two sound behaviours lack test coverage. A boss-music object that reads the player's music volume has no check that it picks up the saved setting. Choosing "Skip song" from the pause menu should always move to a different track, but nothing guards against it restarting or keeping the same clip. Both should be pinned down so regressions in the music system get caught.

The existing sound test builds a scene with music, an enemy that adds an explosion sound when destroyed, and focus handling. Nothing creates an object carrying getVolumeMusic, so I don't know whether a freshly spawned AudioSource takes the stored music volume at startup. I'll spawn a "musicaBoss" object with an AudioSource and getVolumeMusic inside the same layout, then assert its volume equals 0.8 to four places. That assertion rests on this test's setup storing a music volume of 0.8 before layout, which I still need to check. Adding it to the existing test is cheaper than writing a second fixture for the same setup.

For skipping, the risk is that a random pick lands on the current clip, so "skip" seems to do nothing. I'll write a separate test with exactly two 60-second clips, "t0" and "t1". With only two clips, any repeat shows up at once. On musicPlayRandom I clear fistAudio_v and set numMusicStart_v to 0 so no fixed first track interferes. A pause menu gets one "SkipSong" item tagged mainMenuItem. After a short warm-up I loop four times: record the clip name, tap Select, run two frames, and assert the name changed. Repeating it keeps a lucky random draw from passing by chance. NoErrors closes both tests.